The PDF decoder's private names are confusing to read and maintain. The field holding the per-page color list parsed from ImageMan-written PDFs uses odd capitalization that doesn't match the other underscore-prefixed fields. The pointer to the locked native block passed to the custom-document load call has a cryptic name that hides what it is. The local used when loading a page at its original depth is an unclear abbreviation. I want these names to say what they hold and to follow the class's conventions, with no change in behavior, so the load, render and unload paths are easier to follow.

The decoder keeps three names that read badly. `_pDFColorInformation` is the ArrayList of `PDFColorInformation` entries built by the parser that scans the stream for objects when the text "ImageMan" is present. It is set to null in the constructor and consulted when loading a page at its original color depth. `pstatusp` is the IntPtr returned by `GlobalLock` on a `GlobalAlloc(0x42, ...)` block into which the `load` structure is marshalled. That pointer is handed to `FPDF_LoadCustomDocument`, and `UnLoadFPDF` unlocks and frees it through `GlobalHandle` before zeroing it. `pDC` is the local that takes `_pDFColorInformation[_page]` and drives the switch on `_pdfColorDepth` and the later checks on `_pdfPixelFormat` and `_palette`.

None of these is a bug. They just slow down anyone reading the native interop and page-loading code. The other private fields already use a lowercase underscore prefix, such as `_dpi`, `_pageDirty` and `_loadImImageAtOriginalColorDepth`, so `_pDFColorInformation` stands out. `pstatusp` suggests a status pointer, but it actually points to the load data block whose lifetime is tied to the document. `pDC` reads like a device context, which is especially misleading in a method that also declares `void* hDC`. I'll rename them to `_pdfColorInformation`, `_loadBlock` and `colorInfo`.

I'm choosing plain renames over anything larger. I could fold the pointer into a wrapper type that owns the global allocation, or replace the ArrayList with a typed list. Both would touch the allocation, the marshalling and the free in `UnLoadFPDF`, plus every cast, and that risks behavior changes in code that talks to native memory. The goal here is readability only, so the types, the `0x42` flags, the lock/unlock/free order and the reset to `IntPtr.Zero` all stay exactly as they are. The name `_loadBlock` also pairs visibly with the `load` field declared next to it, whose comment already explains that it must live as long as the document may call back into `LoadDataFromStream`.

What else has to change: every use of each name. For the color list, that is the constructor reset, the null check and the bounds test `_page < ...Count` guarding the original-depth path, and the indexed read. It also includes the parser that lives in another file, where it nulls the field, allocates a new ArrayList when the marker text is found, and adds each entry. That file is probably another part of the same class, and it must be updated together or the build breaks. For the pointer, that means the constructor, the allocation and `StructureToPtr`, the `FPDF_LoadCustomDocument` call, the null check in `UnLoadFPDF`, both `GlobalHandle` calls, the reset, and the declaration. For the local, it means the declaration, the switch, the `Mono_2Bit` check, and both branches of the password test for `Color_16Bit` and `Gray4`.

The edge cases are about missed references rather than runtime behavior. These members are private, so there should be no external callers. I still need to check for any reflection or serialization that names the fields by string, since the compiler won't catch those. I also need to make sure no other partial file still uses an old name.

For testing, the main check is that the project compiles with no stale references. Beyond that, tests should confirm that behavior is unchanged. Loading a page from an ImageMan-written PDF at original depth should still produce the same pixel format and palette for mono, 16-color and Gray4 pages, both with and without a password. A PDF without the marker should still take the generic path. Repeated load and unload cycles should still free the global block and leave the pointer zeroed.